Several gameplay helpers misbehave. Random spawn offsets never land on one side of the player because a couple of random ranges have equal bounds. The line-of-sight check before a spawn is made while the entity is still at its old spot, so it does not test the new location. Fireworks can fail to appear, or appear without the chosen colour. The relationship setter never affects how the ped treats the player. Clip sets are sometimes used before they finish loading. Spawns should spread around the player, hidden from view, with coloured fireworks and working relationships.

The spawn-point helpers pick a random branch and then roll x and y with GET_RANDOM_FLOAT_IN_RANGE. In the rand == 1 branch of both helpers, the y range has equal bounds: 100.0f to 100.0f in one, and 50.0f to 50.0f (then multiplied) in the other. That y is always the same value, so this branch only ever yields one fixed y offset. The other branches show the intended pattern. The fix is to make the lower bound the negative of the upper, giving -100 to 100 and -50 to 50, so the offset covers both sides. The ped spawner elsewhere has a similar problem: Enumerable.Range(-15, 15) stops at -1, because the second argument is a count. It needs a count of 31 to reach +15, and that belongs in the same pass.

In the vehicle-node placement, the code checks IS_POINT_OBSCURED_BY_A_MISSION_ENTITY at vehPos. It then asks whether any player has a clear line of sight to spawnEntity, but the entity has not been moved yet, so the LOS test runs against wherever it currently stands. I will move the entity to vehPos before the LOS test so that HAS_ENTITY_CLEAR_LOS_TO_ENTITY_IN_FRONT judges the candidate spot. I will keep the existing assignment inside the branch. It is redundant now but harmless, and if the spot is rejected the loop moves on to the next candidate anyway.

The firework helper has two faults. It requests the ptfx asset but never waits for it, so the first call can fire before "scr_indep_fireworks" is loaded. It also sets the colour after START_PARTICLE_FX_NON_LOOPED_AT_COORD, passing raw 0–255 values. As far as I understand, the non-looped colour applies to the next effect started and expects normalized components. So I will wait on HAS_NAMED_PTFX_ASSET_LOADED, set the colour first using color.R / 255f and the matching G and B, and only then start the effect. The clip-set loader has the same load issue in milder form. It uses an if around Script.Wait(0), which waits a single frame at most; a while loop waits until the set is really loaded. The anim-dict loader in the other script needs the same loop before TASK_PLAY_ANIM. These loops have no timeout, so a misspelled asset name would hang the script. That matches how the rest of the code waits, so I will accept it for now.

The relationship helper calls SetRelationshipBetweenGroups with ped.RelationshipGroup on both sides, which only sets the ped's group toward itself. It should relate player.RelationshipGroup to ped.RelationshipGroup. The companion entity code also gets small fixes in the same spirit. SET_DRIVE_TASK_DRIVING_STYLE should receive the ped handle rather than 0 and the vehicle. The idle/combat check should use logical && instead of a logical |. The ped model should be marked as no longer needed once it is spawned.

Most of this runs inside the game, so testing is mostly manual. I would check that offsets from the affected branches take both positive and negative y values. I would check that spawned peds never appear in a player's direct line of sight. The first firework of a session should show with the requested colour. After the relationship call, the ped should react to the player as set. Animations that depend on a clip set or anim dict should play on their first use.